The flight-plan panel's view model runs before DataMgr.Init. It creates a GPS plan and sets its state and type, but DataMgr's plans come back null until Init runs, so start-up fails. The ATC and GPS plans should be usable from the start, before Init.

Today the static _fltPlanMgr field starts as null and is created only inside Init. ATCFltPlan and GPSFltPlan read through fltPlanMgr, so they return null until then. Init also has to create the empty ATC and GPS plans after the manager exists. The main window builds its panels first, so the panel's CreateNewGPSFltPlan followed by setting State and Type hits a null plan. I could make the panel wait or guard for null everywhere, but making the manager exist from type initialization is simpler. I would initialize the field with new FltPlanMgr(). This probably means its constructor already holds an empty plan of each kind, which needs a check.

Init still calls CreateNewATCFltPlan and CreateNewGPSFltPlan. The comment there explaining the ordering becomes wrong and should go, and the property summary should say the plans exist before Init. The test needs a fresh AppDomain so Init has never run. It should create the GPS plan, set orig and IFR, and check that both plans have their default identifiers and that DataMgrInitialized is false.